The chart view code carries a lot of casting and temporary-variable noise that does nothing: font sizes written as `(float)8`, int literals and `getWidth()`/`getHeight()` results cast to `int`, `double.NaN` cast to `double`, and a range helper that stores an intermediate value only to return it. These trip the IDE's "unnecessary cast" hints and make the drawing code harder to read. The same noise appears in the sibling chart views. Please tidy it so the code reads plainly and the warnings go away. Rendering and behaviour must not change in any way.

The chart view's drawing code sets up the x axis labels and title, adds a sweep mark, lays out the plot area as y axes are added, filters parameter values, and computes a range percentage. Much of it is wrapped in casts that the compiler already does implicitly or that are plain no-ops. `(int)0x00de17` casts an int literal to int. `(double)double.NaN` casts a double to double. The plot-area calls cast `this._XYChart.getWidth()` and `getHeight()` to int. The sibling view passes those same calls straight into `setPlotArea` without a cast, so they probably already return int, though I should confirm that against the chart library. The font sizes `(float)8` and `(float)10` are small int literals, and they convert exactly to whatever floating parameter type `setLabelStyle` and `setTitle` take.

This is a readability and warning-cleanup job, not a behaviour fix. My guiding rule is that every edit has to compile to the same calls with the same values. The risk to watch is overload resolution. If `setLabelStyle` or `setTitle` had one overload taking an int size and another taking a floating one, dropping the float cast could route the call to a different method. Elsewhere in this file `setTitle(..., "Arial", 9)` already passes an int literal, so the plain form resolves fine today, but I still want to check the overload list before trusting it. With `addMark` the literal is already an int, so nothing can move.

`GetRangePercentage` stores `axisMaxValue - axisMinValue` in a nullable local, casts it to double, then multiplies by 10 and divides by 100. I can fold that into a single return expression while keeping the same order of operations, cast first, then `* 10 / 100`, so the floating-point result is identical. The null case also stays as it is. If either argument is null, the subtraction gives null and the explicit cast throws, just as the current cast of the local does. I am not changing that contract here. Any caller that relies on non-null input keeps working, and any that passes null fails the same way as before.

In the NaN condition I only drop the cast. The existing `!double.IsNaN(parameterValue)` check is still there next to it. Whether the direct `!= double.NaN` comparison should stay is a different question, and I won't fold it into a cast cleanup. The `1.7e+308` sentinel comparison stays untouched.

The same tidying belongs in the sibling chart view. There the plot-area calls pass `unchecked((int)0xff000000)` for the horizontal and vertical grid colours, while this file already passes `Chart.Transparent`. Switching those to the named constant makes both views read the same. Before I rely on that, I should check that `Chart.Transparent` really has that value in the library, so the rendered colours don't shift. Other chart views probably have the same patterns and need a look too.

No new behaviour needs testing, so the checks are about equivalence. A test on `GetRangePercentage` should cover a few max/min pairs, including negative ranges and fractional values, and check that the results match the old formula exactly. It should also assert that a null argument still throws. For the drawing paths, a render or snapshot comparison of the time axis, sweep mark and multi-axis layout before and after would confirm that the label fonts, mark colour and plot-area geometry are unchanged. A clean build with the unnecessary-cast diagnostics showing no hits in these files is the other signal.